In the tuning shop scene, each stage panel's price label is created without any text. Anyone reading the scene sees an empty price where a price should be. Each stage's price label should show a "Price" caption the way the Buy button shows "Buy".

Today the stage loop builds three panels. Each gets the labels LabelTitulo, LabelStatus, LabelCost and LabelPrice from one array, all passed through Label with only a name and parent. That probably means they come out with no text. The CoinPrice sprite and the Buy button already take a third argument for their content ("coin", "Buy"). So the helper pattern supports giving an element default content, and the price label simply never got any.

I'll take LabelPrice out of the shared array and create it on its own with "Price" as the text. I won't add a text parallel to the array, because only one label needs it and the others are probably filled in at runtime. The order of creation does not change: LabelPrice still comes right after the other labels, before the sprites.

A test should check that LabelPrice1 through LabelPrice3 exist under their PanelStage parents with text "Price". The other three labels should be unchanged. Separately, the scene dump now lists a panel only when its game object has a UIPanel and is shown, rather than when the UIPanel is enabled. That should be checked against this scene's output.